The folder-loader test only covers about ten formats, and newer readers such as EPUB, XLS, MHT, OFD, XMind, ODT, ODS, WAV, PNG, WPD and KDH are not exercised end to end. Extend it so every supported format loads through the folder loader, with the synthetic fixtures shared instead of duplicated.

Today the WPD reader test builds its own synthetic file inline. It makes a 16-byte header starting with 0xFF 'W' 'P' 'C' plus a little-endian offset of 16. After that comes a body: "Quarterly", a 0x80 byte, "report", a 0xD4…0xD4 formatting group, a 0xCC line break, and "Next line". I now want the folder-loader test to include a .wpd file too. Copying that byte construction into a second test class would split the fixture into two copies that can drift apart. So I'm moving it into a shared TestDocuments.Wpd(folder, name) helper, the same pattern as the other synthetic builders (Epub, Xls, Mht, Ofd, and so on). The WPD test then just calls that helper.

The reader assertions that follow in this test stay as they are. The fixture bytes have to stay the same, so the test still proves that codes are stripped. In the loader test, the nested entry becomes an RTF written directly. That makes the Also extension unused, so it goes away. The expected totals rise to 22, and each format gets a content assertion, for example "Quarterly report" for the WPD file.